Removing a row from a ListBox breaks the layout of the rows below it. A row of a different height is resized to the height of the removed row. When two rows are removed before the next layout, the rows below do not close up properly. Rows below should move up by the removed row's height plus spacing, and they should keep their own heights.

Today Remove records the removed element's height from its Top and Bottom, but it takes the top from Position.Top. It then picks which items to shift by comparing against Position.Top. For each shifted item it sets a new Position using the removed row's height, not the item's own height. So a 40-high row below a 16-high row ends up 16 high. Position also lags until the next layout. After a first Remove sets a new Position, a second Remove in the same frame probably compares and shifts against stale values, and the gap does not close.

I will read the live edges instead, Top and Bottom, both for the removed item and for each sibling. Each sibling gets e.Bottom - e.Top as its height. A test should add a tall row and a normal row to the list and remove a row above them. It should check that they move up and the tall row stays 40 high. It should then remove two rows back to back and check that the last row lands at the original top with height 16.